The per-stress-point result fields on the pile analysis results have short names that say nothing, such as s. Code that reads lateral p-y responses is hard to follow and easy to get wrong. Readers and maintainers need names that say what each value holds.

In this module, the geotextile stone column setup reads a PileResultCopier.PYCurve from analysis.StressPoints(BinaryResources.GetInt(1)).s(i). The name s gives no hint that it holds the lateral p-y response at each point. The stress-point and pile result members are being renamed across the project, for example X/Y/Z to XCoord/YCoord/ZCoord, PER to PileEccentricityRatio, am to Y3D, and af/ae to CompressionCheckAll/StructuralCheckAll. Once s becomes PYResponsesS, this line no longer compiles until it uses the new name.

I keep the fix to a rename only. The index expressions, the PYCurve type and the myAddition setup stay as they are, so behaviour should not change. I will not add aliases for the old names, because two names for one field would blur what the rename is for. Other readers of s elsewhere probably need the same update, and I will search for them. A build plus a run that shows the stone column p-y output is the same as before should be enough to confirm this.